The band test checks seats and Volume values, but it never checks that the sound layer is told about those changes. A volume change on the drums track could slip through unnoticed. The test should require that seating and unseating a player produces the matching drums volume entry in the game's sound record.

The band test carries Uncle onto DrumsSeat. It asserts the parent, Volume("Drums") equal to 1, and the DrumKit heart. Then it carries him off to the spot at 176, -2 and asserts the volume is 0. Those checks read the track's state directly. Nothing checks what g.Sounds() recorded. Other tests now lean on that log: one expects "Outdoor Rain Loop stopped", another counts "Beach Ball - Drop" entries. So the log has become the thing these tests trust for sound behaviour, and volume changes should show up in it as well.

I'll add Assert.Contains for "Band - Drums (volume 1)" after the drummer sits. I'll add "Band - Drums (volume 0)" after he is carried off. I use Contains and not Equal because other band sounds may land in the log at the same moment. The exact entry format depends on how the sound recorder prints volume changes, and that still needs a look. The keyboard steps keep their current checks.